The cross-promo view singleton is created without any backing implementation, so calls to show, hide, or check readiness of the promo view or feed list have nothing to forward to. When it is created, the view should route these calls to the SDK's native cross-promotion view, so the promo actually appears on device.

Right now the singleton accessor creates a new GameObject named "CrossPromoObj", adds a CrossPromoView component, and marks it DontDestroyOnLoad. It never assigns `_crossPromoImpl`. There is an abstract `CrossPromoInterface` declaring IsReady, Show, Hide, ShowFeedList and HideFeedList, but nothing concrete implements it. So whatever uses `_crossPromoImpl` has no implementation to call, probably hitting a null reference.

I'll add a private nested subclass that forwards each method directly to the static `CrossPromo` API with the same arguments, and set it on the instance as soon as it is created, before DontDestroyOnLoad. Keeping the indirection through the interface rather than calling `CrossPromo` everywhere leaves room for a different implementation later, for example in the editor. I still need to check that `CrossPromo` exposes these static signatures and that the other files supply it. A test should confirm that the instance has a non-null implementation and that each call reaches the matching `CrossPromo` method with its arguments unchanged.